The expired/short-dated stock report has two problems. When the database holds no expired or short-dated stock, it still goes on to build and print a report with nothing in it. Users should instead be told plainly that there is no such stock, and nothing should be printed. The print handler should also stop leaking font resources on each page it prints.

The report code fills two lists, ril and rils, from the stock query. It then designs the table and prints, and it does this even when both lists are empty. So a user who asks for the report on a clean database gets a blank printout and no explanation. I'll check that both counts are zero right after the lists are filled. In that case I call Z.show_message with a short notice and return, so no table is defined and no print dialog opens. If either list has items, the report runs as it does now.

The page-print handler creates a new Lucida Console 8 font twice per page, once for MeasureString and once for DrawString, and never disposes of them. A long report paginates and creates fonts on every page. I'll create one font, use it for both calls, and dispose of it afterwards. Using one font also makes it clear that the measuring and the drawing use the same font. The chars count still drives the Substring and HasMorePages logic. A test should check that empty lists produce the message and no printing.